The admin status panel's code no longer builds against the shared communication constants. It still refers to process-mode and application-status members under names that the shared `CommConst` no longer uses. It also imports a `SpMonitor` namespace that it does not need. Sibling display code has the same stale references to display IDs, thread IDs, error codes and buzzer times. I want this code to compile again against the current shared definitions. The labels must still show the same Japanese texts and colours for each mode and status, so operators see no change in behaviour.

The panel sets two labels from two switches. The first switches on `modeResult`, a `CommConst.DEF_PROCESS_MODE` value, and writes one of three texts into `LblProcessMode`: 無人運転, 暗証番号認証固定 or 目視確認. The case labels are `UNMANNED_MODE`, `BIONIC` and `VISUAL_CONFIRM`. The second switches on a `DEF_APP_STAUTS` value and sets the content, background and foreground of `LblMainStatus` for seven states. Those states run from 未起動 on gray, through 起動中, 待機中, 使用中, 終了中 and 顔認証不可, to システムエラー on red. The file also has `using SpMonitor;`.

The problem is that the shared constants now use different member names. The modes are `MODE_UNMANNED`, `MODE_PIN` and `MODE_VISUALLY`. The statuses are `STATUS_NONE`, `STATUS_OK`, `STANDBY_SCREEN`, `STANDBY_SCREEN_OUTSIDE`, `STATUS_NO`, `ABNORMALITY_LIGHT` and `ABNORMALITY_HEAVY`. Nothing in this file appears to need the `SpMonitor` import any more, so I drop it. The other display files have the same issue. `DisplayID` values such as `CALL_STAFF`, `STANDBY` and `SP_PIN_INPUT` now go by names like `CallStaff`, `StandBy` and `PasswordAuth_SP`. `ThreadID`, the error-code enums, `BuzzTime` and `DEF_CONNECTION_RESULT_CODE` follow the same pattern. They have to move together or the project still won't build.

I'm keeping this a straight rename. The case labels change and everything else stays: the label texts, the brushes, the order of cases, and the lack of a default branch in both switches. The mode switch's comment says that an unlisted mode leaves the previous text unchanged. Adding a default or restructuring the switch into a lookup table would change what operators see. That belongs in separate work. I also don't want to cast to raw integers to sidestep the names, because that would hide any future drift in the shared enums.

The main risk is semantic, not syntactic. Some new names don't read like their old meanings. `BOOTTING` becomes `STATUS_OK` and still shows 起動中. `SERVICING` becomes `STANDBY_SCREEN_OUTSIDE` and shows 使用中. `SHUTTINGDOWN` becomes `STATUS_NO` and shows 終了中. `BIONIC` becomes `MODE_PIN`. My pairing is based on each old member's position and meaning. Before committing, I still need to check the numeric values in `CommConst` and confirm each new member matches the value the old one carried. If two names collapse to one value, the compiler will flag a duplicate case label, but a silent shift would not be caught. The same check applies to `DEF_CONNECTION_RESULT_CODE.NON` becoming `SUCCESS` in the other files. That pairing in particular needs confirming.

A test should drive both switches with every enum member and check the resulting label state. Each process mode should give its exact text. Each application status should give the exact text, background and foreground. A value outside the listed modes should leave `LblProcessMode` as it was. Tests pinned to the underlying numeric values, not only the names, would catch a future renumbering in the shared constants.